The optimization cost-curve view model in RalbeTro.Controls.Design.Optimization no longer compiles against the updated BelviNia model. The cost-unit member the axis labels test for has been renamed. The variable's search space also no longer exposes its values in the form the plotting code reads.

The axis labels should still read "kW" (and "/kW)" in the per-unit cost label) for capacity-priced cost tables. Otherwise they should read "Quantity" and "#)". Both cost plots should still size their range from the search values when the optimizer is off. Without this, the design screens can't be built.

Right now the view model compares `CostTable.Unit` with `CostTable.CostUnit.Power` to choose between "kW" and "Quantity" for the horizontal axis, and between "kW)" and "#)" for the per-unit vertical axis. When `Variable.UseOptimizer` is false, the per-unit and total plot builders both take `Variable.SearchSpace.Values`, cast each value to object, convert it to decimal and use the maximum as the upper search bound. The model side has renamed the enum member to `Capacity`. It has probably also changed the static type of `SearchSpace` so that `Values` is no longer reachable as a plain enumerable, so both spots break.

The enum fix is a straight rename in both label properties. It keeps the same meaning: the kW unit applies to capacity-priced tables. For the search space, I view it through the `ISearchSpace` interface, which exposes the untyped values. That leaves the existing `Cast<object>().Select(Convert.ToDecimal)` pipeline as it is. I need `using BelviNia.Utils` for that interface. Importing that namespace probably brings in a second `Component`, which would clash with the model's `Component` already in use here. A using alias pinning `Component` to `BelviNia.Model.Components.Component` settles that without touching every use. The other option is to fully qualify the interface at both call sites, but that is noisier.

Edge cases: with the optimizer on, the list is still empty and `MaxOrDefault` decides the bound as before. If some search-space type doesn't implement the interface, the cast throws instead of failing to compile, so that needs a check on the model side. A test should pin the label strings for both cost units, and check that the upper search bound equals the largest search value when the optimizer is off.